The mechanics scripts have misleading or misspelled names. The flow-check coroutine is spelled "Intervall", a variable holding degrees is called "rad", and others are named "i" and "info". Rename these so the code says what it means, with behaviour left exactly as it is.

This component starts a coroutine in Start that calls CheckFlow, waits streamFlowCheckRate seconds, and repeats for as long as the component is enabled. The method is spelled Intervall and its parameter is intervallTime. That is a misspelling of "interval", and it makes the method harder to search for. I'm renaming both to Interval and intervalTime. I'm keeping the loop, the enabled check, the wait and the comment that the loop does not restart after re-enabling exactly as they are. The method is private and is started by passing the method call, not a string, so the only caller is the StartCoroutine call in Start, which I update.

The same tidy-up covers the neighbouring scripts. In one, "rad" holds degrees after the Rad2Deg conversion, so it becomes "angle". In StreamBlockerChecker, "i" becomes "elapsedTime" and the StreamBlocker local "info" becomes "blocker". No test should see any difference. At most, I'll check that the project compiles and that the flow check still runs on schedule.